The enemy movement code is hard to read and partly misleading. The coroutine that scans for nearby agents still carries a "mermaid" name. The variable holding the nearby parent is called "bigger" even though the code then checks whether that parent is smaller, equal or larger. The comment on the difficulty-based randomisation says the int overload of Random.Range is used and lists fixed steps, which is not what happens for a float difficulty. The egg range check also recomputes a squared radius that is already stored. I want these cleaned up without changing how enemies behave.

In StartMovement, EnemyMovementScript adds difficulty-based random amounts to checkRadius and movementSpeed, stores sqrCheckRadius right after widening checkRadius, and starts CheckNearByAgent. It keeps the returned handle in checkNearByMermaidRoutine, which StopMovement later stops. Inside the scan, the first collider that resolves to a ParentController, either directly or through a ChildController's parent, goes into nearbyBiggerParent. The enemy then wanders if nothing resolved, flees if its own curHealth is lower, chases if it is higher, and treats equal health as no threat.

Two of these names describe something other than what the code does. The routine finds any agent, not mermaids, and its method is already called CheckNearByAgent, so naming the field checkNearByAgentRoutine makes the field match the method. The parent variable is compared in both directions, so "bigger" is wrong in the chase branch. nearbyParent says only what is known at that point. Both are private locals or fields, so renaming them changes no behaviour. I still want a search to confirm that nothing refers to them by string, for example through SendMessage or inspector wiring.

The comment over the Random.Range calls is the more serious problem, because it describes different arithmetic. LevelManager.Instance.difficulty is a float. With a literal 0 and a float argument, C# picks the float overload, so each line adds a continuous value between 0 and 5 times difficulty, not the steps 0, 5 and 10 that the comment gives. Someone tuning difficulty from that comment would reason wrongly, so I am rewriting it to say what actually happens. I am not changing the call itself, since enemy tuning presumably depends on the current spread.

In the egg branch the range check computes checkRadius * checkRadius even though sqrCheckRadius already holds that value. I am reusing sqrCheckRadius rather than dropping the cached field, because the cache is what it is for. The two are only equal if checkRadius does not change after StartMovement sets sqrCheckRadius, so I need to confirm that no other code writes checkRadius later. If something does, the squared value has to be refreshed there too, or this check would quietly use a stale radius.

The same clean-up continues in neighbouring classes. In LevelManager, Egg and ParentController, meaningless names such as num, value and temp1 become names like hitCount and spawnAreaIndex, and the typo "Randomaizes" is fixed. Casts that do nothing are dropped, such as the Vector3 cast on a Transform position. The threshold in CustomNormalize becomes Vector3.kEpsilon, which is the same float value as the long literal. The difficulty calculation loses its explicit float cast. That is only equivalent if the divisor is already a float, probably through difficultyModifier, and I need to check that type before relying on it. Otherwise the ratio would turn into integer division and difficulty would usually drop to zero, which would flatten every difficulty-based adjustment in StartMovement.

Since the goal is no change in behaviour, tests should pin down behaviour, not names. With a fixed difficulty, the added checkRadius and movementSpeed should stay within 0 to 5 times difficulty and be able to take values that are not multiples of 5. sqrCheckRadius should equal the final checkRadius squared. The computed difficulty should match numWins divided by the sum as a float, and should not be zero, for a few values of numWins and gamesPlayed. The enemy should flee from a parent with more health, chase one with less, and wander at equal health or when no parent is found. StopMovement should still stop the scanning coroutine.